In the code that turns a gesture string into an input binding, both the keyboard and mouse paths cast the converted gesture into a throwaway local (kg, ms) and then assign it to inputBinding.Gesture. The detour adds noise to an already try/catch-heavy method. Simplify it with no change in behaviour.

Right now the keyboard branch converts the input with a fresh KeyGestureConverter, casts the result to KeyGesture, holds it in kg, and only then sets inputBinding.Gesture. The mouse branch does the same with MouseGestureConverter and ms. Neither local is used for anything else, so I can assign the cast result directly to inputBinding.Gesture. The comments about "Ctrl+S" versus a bare "A", and about "LeftClick" forms, stay accurate as they are.

I have to keep the explicit casts. Without them, the assignment would not compile, since ConvertFrom returns object and Gesture needs an InputGesture. With them, a wrong type still fails on the cast inside the same try block. The exception flow stays the same: NotSupportedException still falls through to Key-name parsing, and the mouse path's general catch still applies. Nothing else in the method needs to change. Existing binding tests should still pass. Their key cases are "Ctrl+S", a bare letter and "Ctrl+LeftClick".